When a node is loaded with a merged assembly name set, closed generic type arguments do not resolve. A type such as GenericAnimationCurve of Int32 is serialized with its generic argument inside brackets, and that argument carries its own assembly name, commas included. Loading it today yields a truncated, wrong type name, so the node ends up with the wrong type arguments or fails to load. Generic closed types should resolve as a whole, just as plain type names already do. Merged builds must be able to open saved graphs that use generic nodes.

In the node loading code in SeldaVik.Core.Serialization.Graph, each entry of dto.ClosedTypes is rewritten when mergedAssemblyName is not null. The code splits the whole string on commas, keeps names[0] as the type name, and checks names[1]. If names[1] is not "mscorlib", it appends the merged assembly name. That works for a plain name such as "Foo.Bar, Lib". For an assembly-qualified generic name it does not. The first comma sits inside the generic argument brackets, so names[0] becomes "…GenericAnimationCurve`1[[System.Int32" and names[1] becomes "mscorlib". The code then treats the outer type as an mscorlib type and leaves a broken bracketed fragment as the name.

The type's own assembly name comes after the last closing bracket of the generic argument list. So I want to find the position after the last ']', split only the tail from there on commas, and rebuild the name as the bracketed head plus the trimmed first part of the tail. The mscorlib check and the merged-name redirect then apply to the outer type's real assembly. I prefer this to writing a full bracket-depth parser. Everything before the final ']' belongs to the type name itself, and that is all this redirect needs. I also do not want to drop the bracketed section.

For a non-generic name, LastIndexOf(']') returns -1, so the split index is 0. The substring is then the whole string, and behaviour is the same as before. Array suffixes end in ']' as well and fall out the same way. A name with no comma after the brackets still makes names[1] throw, as the comment already says; I will update that comment to explain that the assembly name is read after the brackets. The generic arguments inside the brackets keep their own assembly qualifiers as written.

The test needs a real load path. I plan a small helper that implements IGlobalNodeLister, INodeBuilder and IRootPatchFactory. It answers any system name with root patch metadata, and in CreateNode it records args.TypeArguments and returns a RootFunctionOperatorNode bound to Arithmetic.Add. The test then builds a Project around that helper with a FlareApplicationContext and a NullLogger. That needs several new usings for the runtime, graph and timeliner types.

The test loads a NodeDTO whose ClosedTypes holds the fully qualified GenericAnimationCurve`1 of Int32 name, with "SeldaVik.App" as the merged assembly name. It should assert that exactly one type argument reaches CreateNode and that it is typeof(GenericAnimationCurve<int>). That pins down that the generic name survives the rewrite as a whole instead of being cut at the inner comma.